When the shipping (Expedicao) code opens its connection to the NEXT ERP, NxtBase receives no logger. Whatever the connection layer would log is dropped. That makes failed API starts and document writes hard to diagnose. These connections should log through the same logger the class already uses.

Right now this method builds its NxtBase with Nothing as the first argument. It passes the alternate user, the alternate password, and whether TipoLog is EmDebug. So the connection layer has no logger to write to. The only record of what happened while IniciarApi starts the API comes from our own calls to mLog around it. Expedicao already holds mLog, which is the caller's shared logger handed in through the constructor. The sensible fix is to pass mLog in place of Nothing. Creating a separate logger for the connection would split entries across outputs.

The same Nothing-logger construction is in the StockDaEncomendaAnularReserva path, so that one needs the same change. I should also look for any other place that builds an NxtBase without a logger. The logger type is becoming plain WinLogger, not velvovoCore.WinLogger, so I need to check that NxtBase's parameter type accepts it. A test should confirm the connection is given the instance's logger. It should also confirm that messages written by the connection reach the class's log, at least when TipoLog is EmDebug.